The add-in's interop declarations for two of the probed geometric feature interfaces, probably the cone and the cylinder, stop at the members shared by all geometric items, ending with get_BagOfPoints. The add-in cannot read each feature's own parameters and properties through them: base point, material side, radius or height, direction, half-angle or cylindricity. It needs typed access to these values so it can read nominal and measured geometry without falling back to untyped late binding. The other feature types are getting the same kind of access, and these two should match them.

Each of the two interfaces here is a COM import in the PowerINSPECT namespace. Today each one carries only the members it shares with the other geometric items, and the last of them is get_BagOfPoints. Nothing declares what is specific to the feature. The first interface has a base point, material side, radius, direction and half-angle, which fits a cone. The second has a base point, height, material side, cylindricity, direction and radius, which fits a cylinder. Because those members are missing, a caller holding one of these interfaces cannot reach them.

These are dual interfaces. The runtime dispatches calls by vtable slot, not by name, so the order of the members matters as much as their names and types. The type-specific members belong to the level that derives from the geometric item. In the matching ellipse interface, IFeat_ProbedEllipseItem derives from IGeometricItem and numbers its own members from 0x60040000 upward. I will use the same DispId range here, starting at 0x60040000 in each interface. I will append the new members after get_BagOfPoints and keep the alphabetical order the ellipse declaration uses. This gives ParameterBasePoint, ParameterMaterialSide, ParameterRadius, PropertyDirection and PropertyHalfAngle for the first interface. It gives ParameterBasePoint, ParameterHeight, ParameterMaterialSide, PropertyCylindricity, PropertyDirection and PropertyRadius for the second. The order needs confirming against the application's type library, because a wrong position silently calls the wrong getter.

Another option, which the code itself suggests, is to call these members late-bound through IDispatch, as CreateLocalObject already returns an untyped object. That would lose compile-time checking and would not match how the sibling feature interfaces are being extended. So I am declaring typed, read-only getters. Each getter is marked InternalCall, carries its DispId on both the property and the accessor, and marshals its return value as Interface. This is the same pattern the other feature files use.

There are a few details to watch. The property ParameterMaterialSide has the same name as its return type. C# accepts this, and the ellipse and circle declarations do the same. The return types IParameterPoint3D, IParameter1, IPropertyUnitVector3D, IProperty1, IPropertyGeometricTolerance and IPropertyRadialDimension all have to exist as declared interfaces in the project, so I still need to check each one. The two interfaces expose the radius in different forms: the cone form takes ParameterRadius as an input parameter, and the cylinder form reports PropertyRadius as a radial dimension. I am keeping that difference as the application defines it and not making the two alike. Everything is get-only, which matches how these values are read.

The same kind of addition is happening elsewhere. The circle and ellipse items are getting their own members, and some interfaces get reference links at 0x60050000. Any code in the add-in that reads cone or cylinder geometry late-bound can probably move to these typed getters afterwards, but that is separate work.

A test should pin down two things. The first is structure. For each of the two interfaces, reflection should find the new properties directly after get_BagOfPoints, in the stated order, with DispIds running consecutively from 0x60040000, and with no DispId used twice within the interface. The second is behaviour. Against a running application with a cone and a cylinder in the document, each getter should return a non-null object of the expected interface. That check would catch a slot that is out of order, which reflection alone cannot detect.